Comparing GameSparks version strings gives wrong results when the major or minor part differs. A newer "2.4.0" can come out as older than "1.15.0" because lower parts still add to the score. Also, when the version request comes back with errors, the caller is never told it failed, so it can hang waiting. Both should be fixed and covered by the connection tests.

CompareVersionString scores each part and adds them all up: major difference times 10000, minor difference times 1000, patch difference times 1. Because every part always counts, a big minor gap can cancel a major one. "2.4.0" against "1.15.0" gives 10000 minus 11000, which has the wrong sign. The existing "1.3.1" against "1.2.1_0" case expects 1000 - 9, so it rests on the same behaviour. I only add the minor and patch terms while the comparison is still zero. Then the first part that differs decides the result, and the sign stays right. It also keeps the caller's existing scale of 10000, 1000 and 1, rather than switching to -1/0/1, so callers that check magnitude still work. The expected value for the 1.3.1 case becomes 1000. I add the 2.4.0 against 1.15.0 case, expecting 10000.

In ResponseVersionHandler, when the response HasErrors, the code logs and returns without calling failCallback. I call failCallback there when one is given, so the test now expects a third "fail". The versions recorded should not change. While here I check RetrieveMetaDataBundle. It calls its callback before looking at the response, so an error reply also reaches the caller. I stop that, and the test should pin that one answer arrives, without errors, across a call made before GSServer.Load and one made after it. I still need to check where the success path hands the response back.